When a bitmap text's first word is longer than the line width, the text starts with an empty line. For example, "abcdefg hi" with a width of 4 renders a blank row above "abcdefg". The text should start on the first row, and the texture should not be taller than the content needs.

The test builds a text with Text(4) and sets it to "abcdefg hi". It currently gets a 16×6 texture. Row 0 holds '\0', 'a' is on row 1 and 'h' is on row 2. So the wrapping moves a word that doesn't fit down to a new line even when the current line is still empty. With a 7-letter first word and a width that is probably 4, the first line stays blank. The wrap check should only break before a word if the current line already has content. The texture is then sized from the remaining two rows. That gives 16×4, with 'a' starting row 0 and 'h' starting row 1.

I could split the long word across rows instead. But then row 1 would start with the rest of "abcdefg", not 'h'. So I keep the word whole on its own line. I still need to check how the overflow past the texture width is handled. The same guard should apply to any line, not just the first, since any empty line followed by an oversized word hits this. Stagger depends on the same layout, so its assertions should still hold. The test pins the texture size and the first glyph of each row.